Several test classes filter screen or output text line by line, each in its own way: one class has a private regex helper, and others repeat inline split-and-filter code. Give all tests one shared, regex-based way to pick matching lines, so these checks read the same and cannot drift apart.

Today one test class keeps a private static Lines(screen, pattern) that splits on '\n' and keeps the lines matching a regex. This file and another do the same thing by hand. Here, the player-failure wait uses StartsWith("[player] Failed"), and the image count uses Contains(" image ") followed by Count. I want to move that helper onto PhoneFixture as a public static method and have every caller use it. The class that owned the helper can then reach it through using static, and drop its Linq and Regex imports.

Because the helper takes a regex, the prefix check becomes @"^\[player\] Failed", with the brackets escaped and the match anchored at the start. " image " has no special characters, so it behaves like Contains. Lines returns an array, so Length replaces Count(). A test should still see three failure lines and 75 images.